The generated protobuf messages used to carry entity data, unit-of-work actions and query expressions across the service boundary do not line up with the core tracking, context and expression interfaces. Callers cannot pass an EntityInfo where an IEntityInfo is expected, cannot build one from an existing core object, and have to deal with raw string or integer wire fields instead of Guid, UoWActTypes and ExpressionType. I want EntityInfo, UowActionInfo and QueryExpressionInfo to be usable as their core interfaces and easy to build from core objects, so params carriers can move real data without hand-written mapping at each call site.

Today this file only extends ProcessActionResult. It has nothing for the generated EntityInfo, UowActionInfo or QueryExpressionInfo messages. Those messages keep their data in wire-friendly fields: SEntityId as a string, SChanges as a map, NActionType and NOperation as ints, SValue as a string, and SEntityInfo as a nested message. The interfaces that consumers expect (IEntityInfo, IUoWActInfo, IQueryExpressionInfo) want a Guid, an IDictionary, UoWActTypes and ExpressionType. So a message cannot stand in for its interface, and nothing converts a core object into a message.

Because the generated classes are partial, I can keep the generated code untouched and add a second partial part to each. That part declares the interface, adds typed properties that convert to and from the wire fields, and adds copy constructors that chain to the generated parameterless constructor. This is better than a separate mapper layer, which would repeat the same conversions at every call site. UowActionInfo wraps its nested entity by building a new EntityInfo from it. QueryExpressionInfo gets two constructors. One takes a full IQueryExpression. The other takes an IPropertySelector, which carries only a property name and leaves Operation and SValue at their defaults. The value is stored as JSON through a shared helper that serializes by the type it is passed. Entity.GetChanges uses the same helper, so the change map and query values stay in one format.

Some edges need care. The EntityId getter calls Guid.Parse, so a message whose SEntityId was never set will throw when the id is read. In the expression constructor, the runtime type comes from Value.GetType(), so a null value probably needs a look. Tests should pin a round trip of Guid, enum and ExpressionType values through the int and string fields. They should also check that Changes entries copy over intact, that the nested entity in an action info keeps its id and model type, and that a serialized value matches the JSON that GetChanges produces.